Tests that need a signed-in user each build the stored user by hand, repeating the user id, login, password and role, and the online variant lives inside MapTests even though other test classes borrow it. I want one shared, consistent way to seed a stored user, online or offline, so setups stay short and agree with each other.

This offline test inserts a User row directly with UserId 5, the inspector login and password, and RoleId 4, then queues an UpdatedIssues entry for issue 130. The other tests seed their user through MapTests.Online, which inserts the same kind of row and also sets SettingLoadUpdated to "True" so the first download counts as under way. That helper is moving out of MapTests into a shared Given.User(login, password, role, ...) that no longer takes a user id. Here I pass false as the fourth argument, which I expect means the offline case. Since Given.User returns an Action<Database>, I call it with db inside the existing before lambda, ahead of the UpdatedIssues insert.

The edge case is that this test runs with offline: true. The false argument must keep the old behaviour of inserting only the user. It must not set SettingLoadUpdated, or the app's mode could change under the test. The id also matters. The row used to carry UserId 5, so I still need to check that Given.User gives the inspector the id the rest of the app expects, probably by deriving it from the login. The test should still show that the queued edit for 130 opens for the stored inspector without a server.